The purchase logic no longer builds against the reorganised ticketing app module. Some type names are now ambiguous between the common layer and the module, the Mastercard pay method type is spelled differently, the product-name trimming helper can't be called the old way, and the wallet and ticket-store calls no longer take the named arguments used today. The purchase flow must compile again and behave exactly as before. That means Visa and Mastercard are still treated as card payments, tracking item names stay the same, and buying a ticket still refreshes the wallet and jumps to the new ticket.

The purchase helper sets up a purchase command. It converts the pay method's ChargeCardType through ConvertChargeCardEnumType and sets isStripeCardPayment when the result is Visa or Mastercard, so that card payments go to authentication as a flag. Later it builds SingleProductDetails for user tracking. It calls TrimProductName as an extension on the product name, replaces spaces with underscores and lowercases the result. After a purchase it refreshes the wallet with UpdateWalletAsync(shouldLoadCalendarTicketProperties: false), compares the wallet items before and after, and calls JumpToTicket(newTicketId, alertIfNotFound: false). The bundle-ticket path makes the same wallet refresh before it calls ReEvaluateBundleTicket.

None of this compiles against the reorganised module, for several reasons. The module now exposes its own IShoppingCart and WalletItem next to the common ones. The Database.Entities and EventArgs namespaces no longer supply what this file needs. The enum member for Mastercard is now Master. TrimProductName has to be called as a static method on ProductPresentationUtil. The parameter names I pass by name on UpdateWalletAsync and JumpToTicket no longer match. Other files in the same reshuffle already handle the ambiguity with using aliases, for example IShoppingCart aliased to Ralranor.App.Common.ShoppingCart.IShoppingCart. I'll do the same here, and alias WalletItem to the TicketingApp type.

I could fully qualify every use of the clashing types instead, but aliases keep the body unchanged and match the neighbouring files. For the wallet refresh I'll pass false positionally rather than guess the new parameter name. That keeps the intent of not loading calendar ticket properties, but only if the first parameter still means that, so I must check the new signature. JumpToTicket is the riskier call. The plan drops the second argument, so whatever its default is now applies. I need to confirm that jumping to a ticket that isn't found yet raises no alert during the post-purchase flow. If it would alert, I have to keep passing the flag positionally.

On the edge cases, moving to the static TrimProductName call has to keep the null propagation: a null product name must still end up as an empty string. isStripeCardPayment has to be true for exactly Visa and Master and false for every other converted type. The comment about Visa or Mastercard still describes that behaviour, so it can stay as it is. The new-ticket detection by TicketId difference is unchanged, and so is the review prompt that fires only when a new ticket is found.

The other files in the same move need the same kind of fixes, and the new partial PurchaseServiceHelper file holds the services and order steps. The PurchaseRulesTests stub ICoreApp, and those tests should pin down several behaviours. A Mastercard charge card must yield the card-payment flag. The tracking ItemName must be the trimmed, underscored, lowercase name, and an empty string for null. After a purchase the wallet must be refreshed without calendar properties, and the jump to the new ticket must raise no alert when the ticket is missing.